The door status model has a misspelled property, IsAlarmStateUndefinied, so every caller that checks whether a door's alarm state is unknown has to repeat the typo. It should be spelled correctly so the model reads cleanly and the mistake stops spreading to new code.

The model in the RcardModel namespace exposes a bool, IsAlarmStateUndefinied, backed by Get<bool>() and Set(value) like its siblings IsDoorProppedOpen and HasDoorKeyBoardErrorLimit. The only problem is the name. I am renaming it to IsAlarmStateUndefined and leaving the getter and setter untouched. Because Get and Set probably key off the caller's member name, the property-changed notifications will carry the new name. Anything that matches on the string "IsAlarmStateUndefinied" therefore has to change too, and XAML bindings or reflection lookups probably need a search as well.

The drawing editor's StatusPropertyChanged returns early when Status is null or the alarm state is undefined, and it must switch to the new name. I am also tidying some naming in the same module. In the door command handling, necessaryMessage becomes propertiesMismatch and time1 becomes doorTime. The separate time2 copy can go, because doorTime is already declared per iteration and each closure captures its own value. A test should confirm that StatusPropertyChanged still skips processing while the alarm state is undefined.